Cloning a series currently corrupts the original: the original gets a fresh object-model node, while the clone keeps the one it copied, which still points at the source series. Separately, in an XY chart, when the per-point spacing check does not apply, the default line-marker decision is never made from point spacing. Both should be fixed so clones are independent and markers behave predictably.

In Clone, after Utils.Clone copies the series, the code assigns a new ObjectModelNode built from this to this.objectModelNode. That is a slip: the source series loses its existing node, while the clone keeps the copied reference tied to the original. The rest of the method already wires up s (new DataPointCollection, CollectionChanged handler on s), so the node should be built from s and stored on s too. A test should clone a series and check that the original's node is unchanged and the clone's node refers to the clone.

In the default line-marker logic, the XYChart branch only decides inside its inner if: it returns false (cached in toShowDefaultLineMarkers) or sets true. When that inner condition fails, nothing is decided there. I'll add an else that treats points as evenly spread, returning size / Math.Max(DataPoints.Count - 1, 1) > limit, like the non-XY path; Math.Max guards against dividing by zero with zero or one point. I won't cache this result, since it depends on size. A test should cover that case with few and many points.